The track helpers misspell "structure". The parameter of IsTrackInChangedInfos reads trackStuckture, and a related class backs its TrackStructure property with a field named _trackStucture. These typos make the code harder to read and search. Rename both to the correct spelling without changing any behavior.

The ISequence overload of IsTrackInChangedInfos takes an ITrackViewStructure parameter named trackStuckture. It only reads TrackIndex from it and passes that to the overload that takes the index. In another class, the TrackStructure property reads and writes a private field spelled _trackStucture. Neither misspelling affects behavior. They only make searches for "trackStructure" miss these spots and make the code look careless. I rename the parameter to trackStructure and the field to _trackStructure. That matches the existing property name TrackStructure.

Renaming the parameter could in principle break C# callers that pass it as a named argument, such as trackStuckture: something. I still need to search the project for that spelling to confirm there are none. The field is private, so its rename stays inside its class. I'll also search for any other uses of "Stucture" or "Stuckture" so the cleanup is complete. No new test is needed because behavior is unchanged. Existing tests of IsTrackInChangedInfos and the TrackStructure property should still pass after the build.